The EULA and help addresses are stored as per-user, writable settings, so they can end up changed or saved in a user's own configuration. They should be fixed by the application: every user gets the shipped addresses, and the program cannot reassign them.

Right now EulaUrl and HelpUrl carry UserScopedSettingAttribute and have setters, so they are treated like real user preferences such as DefaultBrowser or FtpExplorer. They are saved with the user's settings, and a value stored there overrides the default "http://safekeeper.example". These addresses are part of the product, not a choice the user makes. I will make both application-scoped and drop their setters, leaving only the getters. The defaults stay the same. The other option, keeping them user-scoped and just never writing them, would still let an old saved value override the default.

Removing the setters breaks any code that assigns these properties, so I need to search the project for such assignments. The settings definition behind this class probably needs the same scope change, or regeneration would undo it. The test harness resets every entry in AppSettings.Default.Properties through the indexer. That loop will now reach these two application-scoped entries as well, so I need to check that it still runs cleanly. A test should check that both properties return the default after that reset.